Two bugs in the core library need regression tests. A cached string that fails one delayed disk write, for example because a directory sits at its path, never schedules another flush, so later updates are silently lost. ApiBlob equality compares a hash of the concatenated fields, so blobs with different fields can count as equal ("track2"/1 and "track"/21), and comparing with null throws.

In the cache's delayed flush, the continuation calls FlushToDisk and only then clears flushQueued. If the write throws, the flag probably stays set, and every later Update assumes a flush is already pending. I am clearing the flag before the write so a failure cannot block future flushes. To pin this down, the test creates a directory named "late" in the cache folder so the first write fails. It waits 2000 ms, past the 1000 ms delay, then deletes the directory and updates again. It expects FlushedToDisk to fire within 5000 ms and the file to read "second". Waiting on the event is better than sleeping because it shows a new flush was actually scheduled.

For ApiBlob, Equals compares GetHashCode values built from the concatenated text, so field boundaries are lost. It also calls obj.GetHashCode() without a null check. Comparing the three fields directly fixes both problems. The tests assert that "track2"/1 and "track"/21 are not equal, and that Equals(null) returns false. The existing equal, unequal and JSON round-trip assertions keep covering the normal cases.